The memory policy keeps a field named `_throttlingInterval` that does not hold an interval. It holds the point in time when memory-pressure event throttling ends. Anyone reading the throttle check, or the comment that refers to the field, can easily take it for a duration and misread the logic. The field should be renamed to say clearly that it is an end timestamp. Behaviour must stay exactly as it is.

Today `_throttlingInterval` is a `DateTimeOffset` that starts at `MinValue`. When a pressure event is accepted, the field is set to the event's own timestamp plus `_memoryPressureEventThrottleTime`. A later event whose timestamp falls before that value is logged as skipped. The field is a deadline, but its name suggests a span. That makes `eventTimestamp < _throttlingInterval` confusing, because it reads like comparing a time to a duration. The real duration already lives in `_memoryPressureEventThrottleTime`, so the current naming muddles the two. I'm renaming the field to `_throttleUntil`, which says what it is. A name like "end time" would also work, but "until" reads naturally in the comparison.

This is a pure rename. The comparison, the assignment and the rule about not extending the window from skipped events all stay the same. The comment that tells readers not to update the field in the throttling check names it in backticks, so it needs to change too. Otherwise it would point to a field that no longer exists. The field is private, but other parts of the class may still use the old name, probably in logging or reset paths, so I need to search the file for them. Existing throttle tests should keep passing unchanged. If any test reaches the field through reflection by name, it will need updating.